The bitmap class has byte-array copies cluttered with redundant casts to System.Array, in the grow path, CopyRow and the copy-from-another-bitmap constructor. These make the code harder to read. Remove the noise, keeping behaviour exactly the same, in line with the similar cast cleanup happening elsewhere in the codebase.

In MonoBitmap, three System.Array.Copy calls wrap byte[] arguments in explicit (System.Array) casts. The first grows the buffer into a larger array. The second is CopyRow, which copies one row inside data. The third copies original.data in the copy constructor. A byte[] converts to System.Array implicitly, so these casts do nothing at compile time or run time. The same overloads are chosen with or without them. I'm dropping the casts and leaving the arguments, lengths and offsets alone: height * stride in the grow and copy paths, and sourceRow * stride, targetRow * stride, stride in CopyRow.

Other files get the same treatment for redundant numeric, stream, enumerator and self casts. Those are a separate check, because some of them touch arithmetic typing. Here nothing changes semantically. I could add a helper to wrap the copies, but that would be out of scope. A test should pin down that the following still hold after growing and after copying a bitmap:
- growing keeps the existing rows;
- CopyRow duplicates the row exactly;
- a copied bitmap matches its source byte for byte, with the trailing byte set to 0.